The chopping-block height limiter can throw a null reference when the object has a Rigidbody but the limiter's own body reference is unset or destroyed. It should skip quietly in that case. It should still keep the body from sinking through the chopping floor, so chopping stations work when built and driven in tests.

Both branches of the limiter check `GetComponent<Rigidbody>() != null`, then read and write `_RigidBody.position`. Those are two different things. If a Rigidbody is on the object but `_RigidBody` was never assigned, or points at a destroyed body, the guard passes and the dereference throws. This probably matters for a chopping block assembled in code rather than from a scene. The guard also runs a component lookup every frame for no benefit. I'll guard on `_RigidBody` itself in both branches. Unity's overloaded null comparison also treats a destroyed body as null. I'm keeping the fallback of skipping, not looking the body up and caching it, because that would silently change which body gets limited. How `_RigidBody` is normally set still needs a look.

The clamping rules stay as they are. A body more than 0.02 below `_ChoppingFloor` snaps to floor + 0.02. Otherwise its y is raised to at least floor + 0.001. A test should pin three things: no exception when `_RigidBody` is missing but a Rigidbody exists, the deep-sink snap, and the small-dip clamp.